The match-start test only checks scene 1, where the opponents fly Italy's flag. Other match scenes can break their setup without any test failing. Scene 4, where the opponents should show Brazil, needs the same check. That means the ball at the origin, formations taken from the stored prefs, the right flags on both sides, and only the player's rings shown.

Right now `Match_starts_with_the_ball_pieces_flags_and_rings_in_place` is a single `[Fact]`. It sets the `FormP`, `flagP` and `FormAI` prefs and opens scene 1. It then asserts that the ball is at the origin and that player and opponent positions match `jagged[1]` and `jagged[2]` of the two formation handlers. Player pieces must carry "Spain" and opponents "Italy", with rings shown on players and hidden on opponents. The scene index and the opponent flag are hard-coded, so scene 4 never gets checked.

I'll turn the test into a `[Theory]` that takes the scene number and the expected opponent flag. It will have one `InlineData` row for scene 1 with "Italy" and one for scene 4 with "Brazil". That reuses every assertion instead of copying the method. The player flag stays "Spain" in both rows because `flagP` is set the same way in each. I'm assuming the opponent flag in each scene is fixed by the scene itself and not by a pref. It's also worth a look that scene 4 has an object tagged `opponentHandler` with a `HandleFormation`, or the lookup will fail. More scenes can be added later as extra rows.